Tests that run in one process leak device and platform state into each other. Some test classes clean this up in their own setup or teardown: the offline flag for the PlayFab stub, the screen size, the signed-in social user, the SDK event handlers and recorded events, and the debug and snake-size settings. Others don't, so results depend on the order the tests run in, and every new test class has to remember the same cleanup. Every test should start from a fresh install on a fresh device. Any test should also be able to check for errors the game logged while it ran.

Right now the shared base test class gives each test its own temp data folder. It points PERSISTENT_DATA_PATH and PLAYFAB_STUB_DIR at that folder, and it resets the game's statics through NewProcess. Its teardown calls EngineLoop.Reset, then NewProcess, then tries to delete the folder. Nothing in the base touches state that belongs to the device or the platform SDKs. That cleanup lives in the subclasses, and each one does a different piece. ServicesTests clears Everyplay's static events and properties, resets Social.Active to the game center platform, and clears the Unity Analytics, Firebase and Android notification records in its constructor. On dispose it signs the social user out and clears PLAYFAB_STUB_OFFLINE. OnlineTests and ShopAndSquadTests each clear the offline flag on dispose. ToolsTests restores the 1920x1080 screen and resets ShowDebugButtons and MAX_ACTORS_COUNT_IN_SNAKE, and it has its own log hook that collects errors and exceptions.

The cause is that the leaked state belongs to every test, but each subclass restores only what it happens to change. A class that never changed the offline flag still depends on some earlier class having cleared it. I want one place that describes a new install: network up, default screen, nobody signed in, SDK records empty.

I'll add a private static NewDevice in the base and call it before NewProcess in both the constructor and Dispose. Calling it at both ends means a test starts clean even if an earlier teardown was skipped or threw partway through. It also leaves nothing behind for code that runs after the suite. The two PublicVariables settings are game statics, not device state, so they belong with the other resets in NewProcess. I'm moving the log capture into the base as a protected errors list. The handler subscribes after the reset, so anything the reset itself logs is not counted, and it unsubscribes first thing in Dispose. ToolsTests can then use the inherited list unchanged.

The EngineLoop.Reset call in Dispose goes away. I think NewProcess already covers it, but I still need to check that before relying on it. Once the base handles all this, the subclasses lose their duplicates. That means the ServicesTests constructor and Dispose, the Dispose overrides in OnlineTests and ShopAndSquadTests, and the log hook, errors list and screen/variable resets in ToolsTests. ToolsTests keeps its own file and Art-folder restore. The base needs the System.Collections.Generic and UnityEngine.SocialPlatforms usings. It should refer to the analytics types by their full names, since the bare UnityAnalytics and FirebaseAnalytics names the ServicesTests code used would not resolve here without more usings. The reflection over Everyplay's assembly nulls the backing fields of static events that exist, and the ?. skips any event without a matching non-public field.

To pin this down, I'd write a test that goes offline, signs in, and shrinks the screen without undoing any of it, and then a following test that checks the network is up, no one is signed in, the screen is 1920x1080, and the analytics records are empty. I'd also want a test that makes the game log an error and checks that errors contains it, plus one that checks errors starts empty.